The cloner's handler code has misleading names. Every `HandleRequest` takes a `Type` but calls the parameter `propInfo`, as if it were a `PropertyInfo`. The `Invoker` helper's name says it "resolves a type" when it really builds a cloned collection. Readers get misled. Rename these so the code says what it does, with no change in behaviour.

In the handler for collections with a "Push" method, `HandleRequest(Type propInfo, object obj)` does two things. It checks `IsEnumerable` and `HasMethod("Push")`, then calls `Invoker.ResolveTypeByMethod("Push", propInfo, …)` with the items reversed into a list, so that pushing them back restores the original stack order. If the check fails, it passes the request to `Successor`. The parameter is a `Type`, not a `PropertyInfo`, so I'm renaming it to `type`. I'm also renaming `ResolveTypeByMethod` to `CloneCollectionByMethod`, because what it returns is a new collection filled through the named method.

`ResolveTypeByMethod` is a public method on the internal `Invoker` class, and the Add and Enqueue handlers call it too. Those call sites must be updated together or the build fails. For consistency I'm also renaming the other handlers' parameters and the `TypeChecker` extension parameters to `type`. The Reverse step and the handler chaining stay exactly as they are. The existing clone tests for stacks, queues and lists should pass unchanged. In particular, a cloned stack must keep its original order.